Pressing "/" to toggle the spoilers is unreliable: some key presses are simply ignored, and sometimes the press does nothing at all. Every press of "/" should register and trigger the spoiler toggle consistently, because a missed press leaves the aircraft in an unexpected configuration.

Right now the check for Input.GetKeyDown("/") sits inside updatePhysics, within the block that computes the spoiler axes and calls moveControlSurface. The method's name suggests it runs on the physics step, probably from FixedUpdate; I still need to confirm that. GetKeyDown is only true during the single rendered frame in which the key goes down. A physics step does not necessarily run in every rendered frame, so presses get lost. Also, because the check is nested inside that conditional block, it only runs when the surrounding condition holds.

The fix is to move the key check into its own Update method, which runs every frame. I keep the spoiler movement itself in updatePhysics, because that part does belong on the physics step. The CancelInvoke/Invoke pair on setSpoilerOn with the 0.1f delay stays the same, so rapid repeat presses still restart the timer. I need to check that the class has no existing Update, since a second one would not compile. A test should confirm that every "/" press leads to exactly one setSpoilerOn call about 0.1 seconds later, including at low frame rates and when the enclosing spoiler condition is false.